When a server or group that is currently displayed in the client panel is removed from the tree, its display stays in the panel even though the node is gone. The same happens when a file is loaded or a group is dropped. The panel should clear instead, and a node that refuses removal should come back into view.

Today DoRemove calls RequestRemove and afterwards sets shownNode to null if that node has left the tree. It never hides what the panel is showing, so a stale display stays behind. It also covers the case where the shown node is a descendant of the removed group, since that node no longer belongs to this tree either. File loading and group removal have a similar gap: they set ServerTree.SelectedNode to null, which does not hide the shown node either. I want one method that clears the selection, calls Hide on shownNode and forgets it. Those other callers can then use it instead of only clearing SelectedNode.

In DoRemove I walk up from shownNode through its parents to see whether the node being removed is it or one of its ancestors. Only in that case do I clear and hide, and I do it before RequestRemove, so nothing on screen belongs to a node that is leaving. I then use RequestRemove's result as "did it leave"; I still need to confirm it returns a bool meaning exactly that. If the node refuses, I set SelectedNode back to the shown node, which probably shows it again through the selection handling.

Tests should check three things: removing a shown server clears the panel, removing its parent group does the same, and a refused removal leaves the node shown.